The table grid layout routine keeps a per-row layout state in a local variable named `temp_initialftd`. The name says nothing about what it holds: a clone of the incoming context carrying the current row's keep-together, keep-with-previous and keep-with-next constraints, which every cell context is cloned from. Anyone reading or debugging row and cell keep handling has to trace the variable back to its assignments to learn what it is. The local should get a name that states its role. Layout behaviour must not change at all.

In this method, `temp_initialftd` starts as null. It is then assigned `context.Clone()` whenever a new row area is set up: once in the initial setup and again when the sequence steps to `grid.Rows3[sequence.SequenceStep + 1]`. Right after each assignment, `rowArea.Properties.ApplyKeepTogether` is applied to its `Run`. In the initial setup, if the row starts fresh (`currentColumn == 0` or the previous row is end-marked), keep-with-previous is applied and start children are added. Each cell builds its `cellContext` by cloning this state. After a cell sequence, keep-with-next and end children come either from `n9` or from `rowArea`, and keep-with-previous and start children come from `rowArea` when the sequence is complete. So the variable is the layout state scoped to the current row, and cells derive from it.

The old name reads like a leftover temporary. It hides that this state is deliberately kept across the cell loop and re-seeded per row. I'll rename it to `rowContext`, which matches the existing `cellContext` naming and makes the parent/child relationship between the two obvious.

I'm not going to restructure anything here, for example by moving the clone and keep application into a helper. The two assignment sites differ: only the first applies keep-with-previous and start children. Folding them together would risk a behavioural change in something meant to be a pure rename. I'll also leave `n9` alone, because its meaning is less clear to me and renaming it would widen the scope. The one thing to check is that `rowContext` doesn't collide with any other local or field in the enclosing scope. It is a method local, so there are no other references to update.

Edge cases are the same before and after, because only the identifier changes. If the first row path doesn't assign it, it is still null when `cellContext` is cloned, exactly as now. The `context.Floats.Last.Constraint` update next to it is unaffected.

No new test is needed. Existing table layout tests that cover keep-together, keep-with-previous and keep-with-next across rows should pass unchanged. If there is a test that compares rendered output for tables with keep constraints that span rows, that is the one that shows the rename is behaviour-neutral.